The company view model no longer builds. The HighVarianceComparison and LowVarianceComparison setters pass a named argument, forceUpdate, to OnPropertyChanged, but the method apparently has no parameter by that name. The calls should compile and keep passing true.

Both comparison setters store the new value, copy its Model into this.Model, and then call OnPropertyChanged with the named argument forceUpdate set to true. The compiler rejects a named argument that no parameter matches. The OnPropertyChanged overload these view models use probably calls that flag IgnoreHasChanges now. The fix is to pass IgnoreHasChanges: true by name. I am keeping the named form rather than switching to a bare positional true, because the name shows at the call what the flag does. I am also not adding a forceUpdate overload to the base class just to keep these two calls unchanged. The comment above the high-variance call mentions the flag by name, so it has to change too, or it will describe a parameter that no longer exists.

The value stays true, so the behaviour of both setters should be the same as before. The comment says the Service, RevenueClass and factor setters pass false. Those calls still need a look: if they also use the old name, they will fail the same way. A build is the main check. Beyond that, a test could set HighVarianceComparison and LowVarianceComparison and confirm that PropertyChanged fires for each. It could also check how HasChanges behaves afterwards, which probably stays unset given the flag's meaning.